In the Sumar training game, if a second sum is solved while the rows are still sliding down to close the gap left by the first, the rows can end up unevenly spaced. After any run of correct answers, the rows should settle exactly one step apart.

When a sum is solved, SumarManager calls Acierto, records the solved row's height in PositionY and starts a gradual shift that ReOrganizaPos carries out while RePos is true. If another sum is answered before that shift finishes, PositionY is overwritten with the new row's height. The first gap is then never fully closed, and the spacing between rows drifts away from MultiOffset.

I would rather finish the pending shift than queue gaps or rework the animation. Before PositionY is reassigned, I loop ReOrganizaPos(PositionY) while RePos is still set, so every row lands where the earlier answer left it. The new answer's gap then starts from a settled layout. The catch is that the loop only ends if ReOrganizaPos always clears RePos eventually, and that still needs checking. The test answers sums()[2], waits 0.4 seconds, and asserts RePos is still true so the overlap really happens. It then answers sums()[3], lets everything settle, and checks that the sorted heights of the SumaTxt clones differ by MultiOffset within 0.2.